Hiding the connecting overlay without a retry callback currently throws away every request that is waiting for the player to retry after a timeout. A plain hide should only hide the overlay. Timed-out requests should keep waiting for their retry, or the player loses them.

ShowConnecting has three paths. Show starts or asks for the overlay. Hide with a retry callback removes that one request from pendingRequests and reports whether it had already timed out. Hide without a retry is meant to undo a plain show-without-retry. Today that last path also calls pendingRequests.Clear(), so a routine hide of the plain overlay drops every timed-out request still waiting on the player's retry. When that request later comes back through the retry path, Remove fails and the answer is wrongly treated as stale. The fix is to drop the Clear and keep only connectingShown = false, and to update the summary comment to match.

I am not adding a separate "clear all" entry point, because nothing here seems to need it. Callers that really want to abandon requests probably should say so, and that still needs a look. A test should show a timed-out request, then hide without a retry, then hide with that request's retry, and check the answer is still handled.